Several pages in the Associazioni app use vague or misleading local variable names. In this page, the image that adds a family member is called `baloon`. It should be named after what it does, so the layout code reads clearly and is easier to maintain. Behaviour must not change.

In this page the local `baloon` holds an Image with source "ic_add_rounded" and a height of 46. A TapGestureRecognizer is attached to it, and it sits first in the vertical stack ahead of `checkboxPrivacy`, `marketingStackLayout`, `checkboxAssociazioniPrivacy` and `continuaButton`. The name says nothing about its role, which is to add a componente. I am renaming it to `addComponenteImage`. The same cleanup is happening in sibling pages: `label1`/`label2`/`label3` become views named after their privacy texts, `list2` becomes `filterList`, and `True` becomes `aggiungiPage`.

The variable is local to this method. There are only three places to touch: the declaration, the gesture registration and the Children initializer. No other file should need edits for this rename, though a project-wide search for leftover references is cheap and worth doing. The only check needed is that the project still builds and the page lays out and reacts to taps exactly as before, since the identifier is the only thing that changes.